The attachment view in the BriroNex tab pages sometimes fills in the wrong rows. Each attachment is added as a new grid row, but its cells (select checkbox, icon, name, mail subject, extension, size and IDs) are written to a row chosen by a separate counter. When that counter does not match where the grid actually placed the row, attachment details land on the wrong row, overwrite another attachment, or fail with an index error. Each attachment's details should always appear on the row created for that attachment, whatever the grid already contains.

At present the loop adds a row with sysDGV.Rows.Add() and ignores the return value. It then writes every cell through sysDGV.Rows[cnt], where cnt is a counter kept elsewhere in the method. The nine cell assignments therefore assume that the row just added sits at index cnt. That only holds if the grid was empty when population started and cnt moves up in exact step with each Add. If the grid already has rows, or cnt is moved on some path (for example when an attachment is skipped), or the grid keeps a trailing new-row placeholder, the index no longer matches. Values then go onto a different attachment's row, or the indexer throws once cnt passes the last valid row.

DataGridViewRowCollection.Add() returns the index of the row it inserted, so the simplest fix is to store that value in a local, iRow, and use it for all the cell writes. This ties each write to the row the grid actually created, rather than to outside state. I considered resetting or adjusting cnt to match, but that keeps two sources of truth that can drift apart again. Building a DataGridViewRow first and adding it fully populated would also work, but it is a bigger change to code that otherwise does its job. I am leaving cnt in place, because it probably serves other purposes in the method, such as counting processed attachments. I still need to check how it is used before deciding whether it can be removed later.

Edge cases: when the grid allows user-added rows, Add() inserts before the placeholder and returns the real index, so iRow stays correct where cnt might not. If population runs again without clearing the grid, new rows still receive their own data. The cell values themselves stay the same, including the size expression that shows at least 1 for attachments under 1024 bytes, and the Mail_ID and Attachment_ID objects.

A test should start population on a grid that already holds rows and check two things: each new row carries the name, subject and ID of its own attachment, and the existing rows are left untouched. A second case should skip an attachment partway through the loop and confirm that the later rows still line up with their attachments.